When a POS order is saved, the grouping timestamp in REFERENCE_4 uses a 12-hour clock. Saves made twelve hours apart in the same day can therefore get the same stamp. The stamp needs to be unique across the whole day. Separately, a failure while building the item-detail parameters is ignored, and the save goes ahead anyway. That failure should stop the save and be reported.

The timestamp that groups one save's rows in REFERENCE_4 is built with the format "ddMMyyyyhhmmss". In .NET, "hh" is the 12-hour hour, so 09:05 and 21:05 on the same day produce the same string, and the string carries no AM/PM marker. Switching to "HH" gives the 24-hour hour with the same length and layout. The example in the comment, "14032024090507", still holds for a morning time. Adding "tt" would also tell the times apart, but it would change the width and make the stamp depend on culture, so "HH" is the better choice. Whatever reads REFERENCE_4 back probably expects this layout, and that still needs a look.

In the item loop, PBL0133C6_POSOrderItemDetails sets stringStatus. SaveData is then called straight away and overwrites that status, so a failure while building the parameters is lost and SaveData runs with bad parameters. I will check the status right after the builder call and return it, using the same pattern the SaveData call already uses. Tests should pin down two things: a save at an afternoon time yields an hour of 13 or later in the stamp, and a builder that does not return SUCCESS stops the save before SaveData is called.